Defining columns for lookup pages (GridPageBase.Columns) is verbose. Every read-only, visible lookup column has to repeat readOnly, visible, column type, sort direction and sort index. We want a short way to declare such a column, optionally marking it as the first sort column, so lookup page definitions stay readable.

Right now ColumnInfo can set a sort direction only through the full constructor, which also takes an explicit sortIndex. That constructor chains to the six-argument one and then assigns SortDir and SortIndex. Lookup page columns are almost always read-only, visible and of GridColumnTypes.Default, so callers spell all of that out each time. I'll add a compact constructor taking fieldName with optional title, width (default 100) and a SortDirection named isSortBy. It fixes readOnly and visible to true and the type to Default. When isSortBy is None it passes sortIndex -1, otherwise 0, so the sort index follows from the direction. I'm also adding a seven-argument overload that defaults sortIndex to 0, for callers that give a direction but not an index.

The risk is overload ambiguity. A call with a single string, or with string, string, int, may now match both the new optional-parameter constructor and an existing one such as fieldName/title/width. C# prefers the candidate that needs no optional parameters filled with their defaults, so existing calls should keep binding as before, but this still needs checking and compiling. A test should confirm that the new constructor yields ReadOnly and Visible true, SortIndex -1 when no sort is given, and 0 for Ascending or Descending. Lookup pages in other files then get moved onto the short form.